On non-mobile platforms, bundle paths are flagged as Android or iOS bundles whenever "_android" or "_ios" appears anywhere before the extension, for example in a folder name. Only a platform tag directly before the bundle extension, like "ui_android.bundle", should count.

Right now platformPostfixType is set by calling fullPath.LastIndexOf("_android", ...) and then "_ios", starting the backward search at fullPath.Length - normalBundlePostfix.Length - 1. LastIndexOf with a start index looks at the whole prefix up to that point, so it does not check only the spot right before ".bundle". A path such as "build_android/ui.bundle" or "ui_ios_old.bundle" is tagged too, even though the comment says only a tag at the extension is found. The code also does arithmetic on the length without checking that the path ends in normalBundlePostfix. For a very short path the start index can go below zero, and LastIndexOf probably throws then.

I will use fullPath.EndsWith against androidBundlePostfix and iosBundlePostfix, keeping OrdinalIgnoreCase. That ties the match to the real end of the path, drops the index math, and fixes the comment. I still need to confirm those two postfix values exist and equal "_android"/"_ios" plus normalBundlePostfix. Tests should cover "ui_android.bundle" giving 1, "UI_IOS.BUNDLE" giving 2, a platform folder with a plain bundle giving 0, a mid-name tag giving 0, and a very short path giving 0.